The home scene has an arena button, but clicking it does nothing because no handler is attached to it. Players cannot reach the single arena from home. Clicking the arena button should open the single arena panel over the home scene, the same way the other home buttons open their views.

In HomeSceneController, the button wiring method hooks each named HUD button to a handler through onClick: SettingButton, RecommendButton, WorldMapButton and others. ArenaButton is not wired, so it is inert. The other handlers are one-liners, such as onBtnWorldMap calling ScreenManager.ShowWorldMapScene. I will add an onBtnArena handler and register it next to WorldMapButton.

The arena is a panel, not a scene, so switching scenes through ScreenManager is the wrong model. I'll instantiate the TopSingleArenaPanel prefab under Prefabs/Dialogs/SingleArenaDialog with ResourceManager.createGameObject, parented to the controller's overlay transform, so it stacks above the HUD like other overlays. The prefab path and the panel's own close behaviour probably need checking. Repeated clicks may open several panels, which is worth a look. A test should click the ArenaButton after login and assert that a TopSingleArenaPanel clone appears under the overlay.